The drive-by button's text converter still compares against the old DriveByModeState member names (Started, Stopped, Disabled). The enum's members are now None, DriveByStarted and DriveByStopped, so the converter has to use them. Otherwise the label code no longer matches the enum and the "Stop/Start Drive-by" text breaks.

This converter casts the bound value to DriveByModeState. It returns "Stop" plus a newline plus "Drive-by" for Started, "Start" plus a newline plus "Drive-by" for Stopped, and an empty string for anything else, including Disabled. The enum members now read None, DriveByStarted and DriveByStopped, and the image converter for the same button is being moved to those names too. So this text converter has to follow, or it references members that are gone. The mapping itself does not change: only the names in the comparisons and in the comment do. The comment should name None in place of Disabled as the state that gives an empty label.

I'm keeping the empty-string fallback for None and any unlisted value, which matches the image converter's blank-image fallback. A test should check that DriveByStarted gives the stop text, DriveByStopped gives the start text, and None gives an empty string. Any other code that still uses the old member names probably needs a look as well.